When the kid fails in Forest01, the zone resets, but the clamp does not come back properly. If the clamp lever was used before the failure, the lever may stay unselectable, or a running move may pull pieces off their start positions. After a reset, every lever in the zone should work as it did at the start.

The puzzle test for the kid's failure checks only the door today. Failing the kid and waiting should put every piece of the zone back where it started and leave it usable. ClampTriggeredObject probably locks its triggers while the arms close and reopen, and unlocks them only when that loop ends. If the loop is cut short, the lock stays, and ClampLever can no longer be selected. MoverTriggeredObject.ResetObject sets localPosition back to _startPos, but a DOTween move still running can carry the object away again. So the fixes are to override ResetObject on the clamp so it re-enables trigger interaction, and to DOKill the transform before restoring the position. I am fixing the reset paths rather than blocking a failure during a loop, because a failure can come at any time.

The test should pull the clamp lever and let the empty clamp close and reopen, with arm x back at 0.6. Then it should fail the kid. After the reset it should check that the arm is still at 0.6 and that ClampLever.CanBeSelected() is true. Finally it should pull the lever once, step frames until the arm moves off 0.6 (at most 600 frames), and assert that the lever cannot be selected while the clamp closes. That shows one pull starts a normal cycle again.